When SdtSDT_Dalrolin_Sincronizacao is loaded from XML, the four collections (Promocoes, Vendas, Fechamentos, Solicitacoes) can end up as empty, present collections even when the parsed document did not contain them. The loaded instance should hold exactly what was deserialized, so that callers and later serialization can tell "absent" from "empty".

Right now the load method deserializes into a temporary SdtSDT_Dalrolin_Sincronizacao. It then copies each collection onto this instance through the gxTpr_ properties, so both the getter on the temporary object and the setter here run. Probably, as the comments in the sibling SDTs say, reading a gxTpr_ collection getter creates an empty collection when none was read, and the setter then marks it as set. The result is that a missing collection becomes a non-null empty one. The fix I prefer is to copy the backing fields (gxTv_SdtSDT_Dalrolin_Sincronizacao_Promocoes and the other three) directly. I won't patch the getters, because other code probably relies on their lazy creation.

The reference is still adopted from the temporary object rather than copied item by item, so that part of the behaviour stays the same. Some sibling SDTs also carry _N null flags that must be copied alongside the field. I still need to check whether this class has such flags for these members. A test should load XML without, say, Vendas and assert that the field stays null. It should also load a document that has items and assert that they are all present.